The inventory report on this transactions report page has its filter form, but it cannot produce the report. Users need it to list the counted lines of the inventories taken on a chosen date, limited to the chosen warehouse and article ranges. Each line should show the quantity before and after the count and the difference, valued at the chosen cost price in the chosen currency. The report should optionally hide lines with zero stock, group by family and add a net cost column. The printed header should state the filters that were used.

The page already sizes its form through SetReportsFormWindowSize, and it keeps the user's choices in fields such as warehouseFromCode, articleFromCode, inventoryFromDate, valorization, currencyToUse, showZeroStock and groupedByFamily. It has no routine that reads inventory data and fills rpt. Sibling report pages each get a private runRpt(DorneTiaDataContext) that builds rows, loads the layout and runs rpt while the caller prints or exports. I'll give this page one with the same signature and the same contract.

First, the ranges. Empty bounds mean "everything": warehouses run from 0 to short.MaxValue, and articles from "" to a long run of Z's. Unlike the siblings, I won't overwrite the fields themselves. I'll use local variables, so the dynamic query text echoes what the user actually entered. The inventory date is matched as a whole day, from inventoryFromDate.Date up to but not including the next day, because header dates may carry a time. The data comes from one LINQ query. It joins InventoryDetails to their header, warehouse, article, counted unit and the article's stock unit. When showZeroStock is off, it drops lines whose NewQuantity is zero.

Pricing is the delicate part. Prices are held per stock unit, but counts are in the counted unit. So each quantity is scaled by detail.UnitAbsoluteValue over the stock unit's AbsoluteValue before it is multiplied by a price. The valorization byte picks the average (1), gross (2) or otherwise net cost price. The current price comes from the article's "A" group price in local currency, and a missing price row counts as zero. When valorization at the inventory date is asked for, the line's own recorded price is used if it has one, and the current price is used otherwise. The three values are converted from local currency into the report currency with document rounding and the purchase price type. These are the value of the new quantity, the value of the new quantity at the net cost price (only when valorizationNetCostPrice is set, zero otherwise), and the value of the difference.

I'll look up dimension attribute designations from one dictionary loaded up front, not through a navigation per line. Matrix, batch, subfamily and sub-subfamily can all be null, and each gets an empty string or zero. The price lookup stays a per-line query. That is simple, and the line counts for one day's inventories should be modest, though it is worth watching.

The layout has to carry the sections and controls I toggle. Those are GroupHeaderFamily and GroupFooterFamily, lblValue2 in PageHeader and txtValue2 in Detail, plus the labels for header, date and time, grouping, quantity and value formats, and currency code. That still needs checking against the report file. The data is sorted by family, subfamily, sub-subfamily, article and warehouse when grouped, and by article and warehouse otherwise. The dynamic query lists the date, the ranges, the currency, the valorization text from ddlValorization and the optional flags. It also notes when a read-only database was used.

A test should pin down several things. Only inventories on the chosen day are included, and the warehouse and article bounds are inclusive. Empty bounds take in everything. Zero new quantities disappear only when asked. Values use the unit scaling and the chosen price, with the recorded price applied only when the option is set and present. Value2 is zero and hidden without its option. The sort order follows the grouping choice.